In the arena barrier glow code, two local variables have names that mislead readers. The flag that says whether the glow patch reaches down to the wall top is called `fresh`. The soft inward glow term of the hex cell texture is called `spoke`. Neither name matches what the value is, so anyone tuning the seam or the cell look has to re-derive the meaning from the math. The variables should be renamed to say what they hold, with the rendering output left exactly as it is.

In the barrier glow update, `fresh` is computed as `bottom <= _wallTop + 0.01f`. The comment above it already states the meaning: true only when the patch reaches down to the wall top, and only then is the seam drawn. It is then used once, to gate the seam term together with `v - _wallTop < SeamHeight`. The word "fresh" suggests something about time or newness, which is wrong. I'll call it `reachesWallTop` so the condition reads the same way the comment describes it.

In the hex texture builder, `spoke` is `Exp(-off / soft) * 0.45f`. It is a glow that falls off exponentially as you move from the outline toward the cell centre. It has nothing to do with radial spokes. The comment next to the alpha sum calls it "a softer glow spreads inward", so `innerGlow` fits. It appears only in that alpha sum with `edge` and the 0.08 floor.

This is a pure rename. No expression, constant, or comparison changes, so the texture bytes and seam alpha stay identical. Both names are locals, so nothing outside their methods refers to them, and the existing comments stay accurate without edits. I'm not touching the neighbouring short names like `off`, `edge`, or `ring`. Their comments define them clearly enough, and widening the rename would only add review noise. The same kind of cleanup is happening elsewhere in the project, for unclear names such as `kv`, `who`, and `origin0`. No new test is needed beyond confirming the build. If a snapshot of the generated hex texture or seam alpha already exists, it should still match exactly.